Setting an EXT model's name longer than 32 characters corrupts the header. The name bytes run past the name area into the size field and beyond. Long names should be cut at the limit so that the size field and the rest of the header keep their values.

In the model-info setter, the header buffer is zeroed and then the name is written character by character. Each character goes as two bytes at EDIT_EXT_NAME_OFFSET + i * 2, and the loop runs for the whole of Name.Length. The existing comment already admits that only 32 characters fit and that a longer name writes into the size field and beyond. The cause is simply the unbounded loop. I'll add `i < EDIT_EXT_FILE_NAME_MAX` to the loop condition. This silently truncates the name instead of rejecting it. That keeps SetEXTModelInfo returning true for long names, and callers that pass long names probably don't expect a failure. I'll also update the comment to say the name is cut.

The test should set a 40-character name. It should check that the header length is still EDIT_EXT_HEADER_SIZE and that the last name byte, at EDIT_EXT_SIZE_OFFSET - 2, holds 'n'. It should also check that the four bytes starting at EDIT_EXT_SIZE_OFFSET stay zero. This assumes the name area ends exactly at the size field.